Exporting a model to Illustrator with a mirror plane fails with an error when the model's domain has no region, for example when it is built from a single open line and no closed boundary. Such models are legitimate, and their export should go through cleanly rather than stopping the component with an error.

The Illustrator export probably assumes every domain has a region. It seems to derive the boundary, void, ground and hatch output from that region. A domain made of one open line crossing the model, here from (-5, 4, 0) to (15, 4, 0), has no closed region to offer. I expect the region-dependent step yields nothing, and the code then uses that result without checking it, which surfaces as a runtime error on ModelExportToAI. Rather than rejecting such domains upstream, I want the export to treat a missing region as "nothing to draw" for the region layers and still export the rest of the model, mirrored as usual.

For the test, the Rhino document needs the layers Default_Boundary, Default_Void, DefaultGround and Default_Hatch, since the export probably writes to them. I build a model with the four anchors and four loads on that line-only domain and mirror it across a plane at (30, 0, 0) with an X-axis normal. Then I switch the export's toggle on, solve, and assert the component reports no errors.